The rule for "folder lies inside this directory" is written out by hand in two places: the common-folder search in the model and the common-parent search in the TV updater view model. Any fix to one copy can miss the other. Both should share one definition so they always agree.

In the model, the loop that finds the common folder of RepresentedFiles appends a separator to each FileFolderPath. It then checks whether that string starts with commonPath trimmed of trailing separators plus one separator. This compares whole path components, so C:\Media\A is not taken to be inside C:\Media\AB. The updater view model has the same expression, apart from variable names, for the parent of its SingleItems. It is easy for a later fix, such as case handling, to land in only one of them.

I am moving the expression into FileSystemHelper as IsInFolder(folder, directory) and calling it from both loops. I am keeping the logic unchanged instead of switching to GetParent walks or Uri comparisons, which could change the results. Each file needs a using for MovieMan.Extensions. A test should check that a folder holds itself, holds a subfolder, holds C:\TV\Show\S01 even when the directory is given with a trailing separator, and does not hold a sibling that shares a prefix, like C:\TV\Show2.